Some local variable names in the drawing-view coordinate helpers and in the blockup calculation do not match what the variables hold. One named like a model extreme point actually holds the floor direction vector. That invites bugs whenever someone edits the math. Rename these locals so each name says what the value is, and leave the computed results exactly as they are.

In the helper that takes a point from model space into sketch space, the sketch's ModelToSketchTransform is stored in modelTo3rdXForm. That name is unclear and hides the fact that the transform is applied after the view transform. I'll call it modelToSketch. In the method that works from view.GetXform, the result of GetSheetScale() is named sheetScaleTruth. The suffix adds nothing, and the value only divides the view origin elements 0 and 1, so plain sheetScale is enough. The worst case is in the business logic. A Vector3 named modelExtremePoint is built from vlData.FloorBoundVector, while the real extreme point goes into GetBlockupPoint separately as vlData.ModelExtremePoint. Two "extreme points" that are different things is exactly how arguments get swapped, so that local becomes floorBoundVector.

These are pure renames. The operation order and arithmetic stay the same, and so does the zero-scale hazard around 1 / viewScale. I'm keeping the existing comments that explain the transform order and the direction-vs-point argument. Other uses of these locals in their methods, and any related files, still need a look so nothing refers to the old names. A test that checks the transformed coordinates and the blockup distance come out identical before and after is enough to pin this down.